Some arithmetic across the project carries casts that do nothing, such as converting an operand to float when the other side of the division is already float. This noise makes the numeric code harder to read. The code should be tidied without changing any computed result.

The block size for a grid cell is computed by casting the frame dimension from CurrFrame.GetLength to float, casting GranularityX or GranularityY to float as well, dividing, flooring with Math.Floor, and casting to int. Because the numerator is already float, the cast on the divisor is redundant. If the granularity is an integer type, which I think is likely, C# promotes it to float anyway. I will drop only that cast and keep the one on the numerator, since that is what forces a float division instead of an integer one. The same cleanup applies elsewhere: the byte Alpha in the colour helpers, the double in the refractory period draw, the memory estimate, the ICollection cast in the GPU test, and the redundant Population qualifiers.

The one risk is the declared type of GranularityX and GranularityY, which I still need to check. If either turned out to be double, removing the cast would widen the division to double and could move a floor result right at a boundary. A test should check PixelsCountX and PixelsCountY for frame sizes that divide evenly by the grid and for sizes that leave leftover edge pixels. Both results should match the current floored values.